The Photoshop COM interop interfaces, _GallerySecurityOptions among them, use raw numbers in their attributes: InterfaceType(2) and TypeLibFunc(0x40). A reader has to already know what those numbers mean. The attributes should state their meaning directly so the interop declarations are readable and easier to check against the type library.

Right now _GallerySecurityOptions is declared with InterfaceType(2), and its hidden default member let_ObjectValue carries TypeLibFunc(0x40). The values are correct. The dispatch-only interface type is 2, and the hidden function flag is 0x40. But the only way to see that is to memorize the numbers or read the surrounding comments. The same pattern appears across many sibling interfaces, such as _RGBColor, _HSBColor and _EPSSaveOptions, so I'm applying the same fix to each.

I'm replacing the literals with ComInterfaceType.InterfaceIsIDispatch and TypeLibFuncFlags.FHidden. These are the enum members the attribute constructors take, so the emitted metadata and the runtime dispatch behaviour should stay the same. I'm leaving TypeLibType(0x1010) as it is, because it combines flags, and rewriting it as an OR of members is a separate step. The Guid and DispId values don't change. A test, or a comparison of the built metadata, should confirm that the attribute values on these interfaces are the same as before.